Customers created through the customer master CSV import get a UserMaster row whose Password is the new user id in plain form. The rest of the application is moving to keeping passwords as their MD5 text, and login will compare against that form. Imported customers must get the same stored form, or they will be unable to log in with their user id as the default password. The import should keep giving them that default, stored the way every other part of the system stores passwords.

The UserMaster block of the import builds an Insert with both Login and Password set to userId. It also sets Type to '4', leaves LoginDateTime blank, and pulls most of the other fields from dtCustomerMaster by index. The comment above it describes this: login and password both equal the new id. Login checking in Clogin.CheckStatus and CheckUserName, and the repository lookup, now hash the typed password before comparing. A row holding the raw id would therefore never match, and freshly imported customers would be locked out.

I will keep Login as userId and store PasswordPolicyCL.PasswordPolicyHelper.MD5Hash(userId) as the Password. That is the same helper used by the CustomerClass update paths, OrganizationTree, and DistilleryDetails, so every writer produces text the login side can compare. The hash is built from the id itself, so the default password a customer types stays the same. The hash output is hex text, so it can be placed in the concatenated statement the same way userId is. I will also reword the comment so it says Password now holds the MD5 text of the id. Rows that were imported earlier still hold plain passwords. Whether they need converting is a separate question that still needs a look.

A test should import a small CSV and check two things. First, the stored Password for the new customer equals the MD5 text of its id, not the id. Second, logging in with the id as both user and password succeeds. It should also confirm that Login and Type '4' are unchanged. The existing login tests now seed rows with Db.Pw in place of a literal 'pw', which follows the same rule.